The generator only behaves on Windows. Under Mono on Linux, template paths get altered, the manager assembly path uses the wrong separator, and the sandbox cannot find the generator core. The tools and sample agents should run there unchanged so an automated test suite can drive them.

This file's part of the Mono work is small. The default branch of the database-type switch builds its exception message by concatenating strings around myconfig.DatabaseType. The schema path turns the same value into the SCHEMA_DATABASETYPE template variable by prefixing an empty string. Both work, but the empty-string trick is obscure. While I am touching path and loading code in the other files, I want these two conversions written explicitly with String.Format. The message text stays exactly "Unrecognised database type '...'" and the variable keeps the same formatted value, so nothing downstream sees a difference.

I am not changing which value the message reports. It still reads the configured type, not the argument h, as the comment says. I am also keeping the order of WriteXmlFile before Initialise(xmlfile). The real fixes are elsewhere: stop lowercasing the template directory path, use Path.DirectorySeparatorChar for the manager dll, and load the generator assembly into the sandbox domain. Tests should run the sample agents through AGEN.exe under Mono and check their outputs. Any test that checks the database-type variable or the message should expect the same text as before.